The watch-handling code still uses bare numbers for watch types (1, 2, 3) and for the top field-id limit (65536). Readers have to work out what these mean. They should be replaced with the shared named values that the rest of the stream engine uses, so that the checks stay consistent and readable.

This class dumps its state by comparing PRI_iType against 1, 2 and 3 to print "image", "updates" or "image and updates". Its addSubscription loop rejects a field id below 0 or above 65536 with OM_PROTOCOL. WatchInfo already defines WATCH_IMAGE, WATCH_UPDATES and WATCH_IMAGE_AND_UPDATES, and it validates types against them. The same field bound appears in WatchInfo's constructor, so that limit is better named once in RqInfo as MAX_FIELDS. I'm making the same substitution across the engine, the type parser and the resubscribe code, so that every check reads from one place.

This is meant to be purely cosmetic. The constants must equal the literals they replace (1, 2, 3 and 65536), or the dump text and the accepted field range would quietly change. The comparison must stay strictly greater-than, so 65536 itself is still accepted. A test should confirm that ids 0 and 65536 pass, that -1 and 65537 raise OM_PROTOCOL, and that each type still prints its old label.